The rule wizards no longer build against the current engine library. Editing an existing backup, properties, user-defined or optimization maintenance rule looks the rule up by name from the managing server's rule collection, and that name lookup no longer compiles as written. The start date of each default job schedule, taken from today's date, also no longer fits the schedule constructor. The wizards should create and edit all four rule kinds exactly as before, with the default schedules starting today, so that maintenance rules can be managed again.

Today every edit path in this wizard class gets its rule through MaintenanceRules(category).Item(strRuleName). That covers backup, properties, user-defined and optimization rules, in both the method that opens each dialog and the method that saves its result. The user-defined create branch does the same lookup by objWizard.RuleName when it adds each UserPath and sets Paths.BackupLocation. Separately, the backup, user-defined and optimization dialogs each get a fresh SqlJobSchedule whose start-date argument is EnterpriseModule.TranslateDateToInteger(Now), passed straight through.

The engine library has probably changed in two ways. First, the rules collection now seems to offer its by-name lookup under a member called Rule, so Item(name) either no longer exists on it or no longer means a lookup by name. Second, TranslateDateToInteger probably returns a type wider than Integer now, and the narrowing into the Integer parameter of the SqlJobSchedule constructor is no longer implicit. The other forms that attach or detach rules need the same lookup fix, and the DRP rule wizard needs the same date fix. That points to one library change, not a local slip.

For the lookups I will call Rule(name) at each site. I could add a small shim that still answers to Item, but that would hide the library's new shape and keep two ways to do the same lookup. A plain call at each site keeps this class in step with the other forms. RuleAttachment(...).Item on a database is a different collection and keeps its Item. For the dates I will wrap the call in CInt. I could change the SqlJobSchedule constructor or add an overload instead, but that is library surface, and the other literal arguments such as 99991231 are already Integer. A yyyymmdd value for a real date stays well below the Integer maximum, so CInt will not overflow here.

One edge case needs care. If no rule carries the given name, whatever Rule returns goes straight into objEditRule.RuleSuffix. The attach forms compare the result of Rule(...) with Nothing, so it probably returns Nothing for an unknown name and does not throw. In that case the edit branches would fail with a null reference, much as Item probably did. The comments about which lookups sit inside the inner Try blocks and reach the failure message box, and which are only logged by the outer catch, depend on where the calls are placed, not on the member name. They should still hold, but I want to confirm that Rule does not swallow errors that Item used to raise. In the user-defined create branch the lookup runs once for each path and once more for BackupLocation. That costs little, so I am keeping the loop as it is.

Besides this class, the attach, detach and attach-default forms and the DRP rule wizard take the same treatment. I still need to search the rest of the project for any other MaintenanceRules(...).Item call or bare TranslateDateToInteger argument, because the compiler will only flag the ones it reaches.

A test should open each of the four wizards on an existing rule and check that the dialog shows that rule's title and suffix. It should also save an edit and check that the rule found again by name carries the new suffix. For a new user-defined rule with paths, it should check that each path and the backup location end up on the created rule. Finally it should confirm that each default schedule starts on today's date as a yyyymmdd integer and ends on 99991231.